The PIN tests only reach the change-PIN flow and the fingerprint setting through code that pokes the app's internals. The current change-PIN test signs in the legacy user Jane, then sets ResumeJourney on the main thread and swaps in the login page by hand. Nothing drives these screens the way a person does, and nothing covers a B2C account. The back end once let a B2C account change its PIN with any current PIN. We want tests that go through the Settings menu as a B2C user (Sam). They should check that a wrong current PIN is refused, that the right one saves the new PIN, and that turning on fingerprint in Settings leads to sign-in by scan at the next start.

Right now APinChangeNeedsTheCurrentPinAndSavesTheNewOne sets Jane up with SetUpWithPin("2468") and signs in with that PIN. It then reaches into the app on the main thread: it sets app.Page.ResumeJourney to AuthenticationJourney.pinChange and replaces the main page with GetLoginPage(true). That copies what PageManager probably does, but it skips the real entry point, the Change PIN item under Settings. It also only tests a legacy account. The comment I'll add says it plainly: a B2C account was once allowed to change its PIN with any current one. A test on Jane would never have caught that.

So I'll switch the test to Sam (staylor) and reach him through SignInB2CToNewPin. That helper already exists in this file and returns the phone waiting for a new PIN, so SetPin(phone, "2468") gives Sam his first PIN. I'll add a Sam accessor next to the Jane accessor, using the same FindUser lookup. After that the test opens Settings and taps Change PIN, instead of setting ResumeJourney by hand. Driving the UI this way tests the routing as well as the PIN check, which the old shortcut could not do.

Settings gets opened the same way in more than one test, so I'll add a small OpenSettings(phone) helper. It waits until the menu shows and nothing is busy, taps the menu, taps Settings, and waits for "[Change PIN]". The busy check matters: if the menu is tapped while a call is still running, the test can fail at random. I'll change the wrong current PIN from 1111 to 9999. Either works, but 9999 is clearly nothing set elsewhere in the test. The test expects "could not be saved" with the current-PIN prompt showing again, and Sam.PIN should still be 2468. With the right PIN it should save 8642 to the server and to SecureSettings.UserPin. After a good change the app goes back to Settings, not to home, so the final wait looks for "[Change PIN]" with no busy marker instead of AtHome.

The second test covers fingerprint turned on from Settings. I set CrossFingerprint.IsAvailable to true and sign Sam in. After setting the PIN, the app should offer fingerprint right away; tapping "[Maybe later]" declines it, so the switch in Settings starts off. The switch has no label of its own to tap, so I find the "switch off" element and tap the element numbered one after it. That depends on the order the render lists elements, and I should check it holds if the Settings layout changes. Turning the switch on should ask for the PIN, then show "[Use fingerprint]". Tapping that should bring the user back home.

The key check is the restart. I dispose the phone, call Launch() again, and expect the app to land on home without any PIN prompt. AppOf(phone).User.Account?.UserID should be "staylor". That shows the fingerprint choice was saved for the right account and not just held in memory.

Other tests in the sign-in pages move to Sam as well. One checks that a saved account without a PIN on the phone falls back to password sign-in. Another checks that the email-login notice signs in the user whose password led to it, even when Jane comes first among the tenant's users. Those live in a separate file and need no edits here, but Sam's data (staylor, B2C, no PIN on the phone at first) has to stay as these tests expect it.